Each test in the "Engine" collection sets up the in-process game by hand. Some of them forget part of the reset, such as clearing the story runner, the world session or the lobby flag. State left behind by earlier tests can then leak into later ones. Every scene test should start from the same clean, offline, fresh-data state, set up in one place.

Right now the house-building test in WorldSceneTests does a long reset inline. It points persistentDataPath at a folder that already holds a profile, destroys any StoryRunner, and nulls WorldSession.World and Chapter. It clears Lobby.Passed, marks the profile past chapter 1, chooses offline, unpaces the engine, registers the Player's scenes, loads "World" and runs 10 frames. LobbyTests and BattleSceneTests each repeat a shorter subset of this, so their starting state depends on which tests ran before them. I'll pull the full reset into one shared loader that takes the scene name and an optional past-chapter-1 switch. Each test becomes a single call, and none can skip a step.

The loader always uses a fresh temp folder and sets the chapter fields on Profile.Current itself. The profile DataWithProfile used to seed may no longer be needed here, so I'll check what the profile setup did before I drop that call. The loader also always runs 10 frames. LobbyTests used to run 30, so it needs 20 more afterwards to keep the same timing. The house test should still reach Play and finish the build no matter which tests ran before it.